When the HIT UI tests run on Mono, the test host crashes after a test finishes. The crash happens during cleanup of the isolated domain that each test runs the application in. The X11 backend keeps calling into that domain after it has been torn down. The tests should complete and report their result without bringing down the host, so the suite can run on Mono at all.

The helper builds an AppDomain named "047" with the test directory as ApplicationBase and HIT.exe.config as its config. It then runs StartToTheSplash and then the test body. Each step runs through domain.DoCallBack on a fresh STA thread, and the helper waits up to 120000 ms for it. Any exception, or a "failure" entry in the domain data, is turned into an XunitException. After both steps it reads "result", and a finally block calls AppDomain.Unload. On Mono, the System.Windows.Forms X11 driver has already hooked callbacks into that domain. Once the domain is unloaded, those callbacks land in a dead domain and the whole test host crashes.

I stop unloading the domain and drop the try/finally. The loop and the read of "result" stay the same. I considered shutting down the X11 side cleanly before unloading, but that depends on Mono internals I can't reliably control from here. Leaking one domain per test is an acceptable cost for a test host. I add a comment explaining why the unload is skipped, so nobody restores it. The cost is that domains and their threads build up across the run, which is probably fine. A regression test should run two such tests back to back on Mono and check that both pass and the host stays up.